The render code has variable names that misdescribe their contents. In the pattern-fitting code, `scaled` actually holds the top Y coordinate of the vertically centred pattern. That makes the transform math harder to follow. I want the names to match what the values mean, with rendering output exactly as it is today.

The method computes `scaled` as half the leftover height, (r.Height - height) / 2f, plus r.Top. That value is a Y position: the top edge where the centred, uniformly scaled pattern begins. The comments around it already call it "that top edge". `transformY` is then that edge plus -_minY times `unified`. The name `scaled` suggests a scale factor or a scaled length, which it is not. The same declaration line already has an unused-looking `top`, so I'd rather use that name than invent a third one. Before I fold `scaled` into `top`, I still need to check that nothing else in the method assigns or reads `top`, or that reuse would clobber a value.

This is a rename only. The arithmetic stays identical, including the float division, and `transformX` and the per-point loop stay as they are. The same cleanup applies in other render files: the handle-size rectangle names and the rotation helper's misspelled parameter and its radian variable. A regression test should fit a known pattern into a sample rectangle that is taller than the scaled pattern and check that the generated points match the current output exactly.